The beef baseline quantification view still carries leftovers from before the GHG drawers and change-history helpers were shared across commodities: an unused `using` of `Zaldetor.Model.ProjectStats` and fully qualified model type names. The view should read cleanly and match the shared beef drawer and models it now works against, with no change in behaviour.

Right now the view declares its baseline as `Model.Projects.PDRP.GHG.BaselineBeefQuantification` and its entries as `List<Model.CFT.Beefs.BeefGhg>`. The file already imports `Zaldetor.Model.Projects.PDRP.GHG` at the top, and judging by the fully qualified `Model.CFT.Beefs` name, the beefs namespace is probably imported too. That would make the long names redundant, which is what I need to confirm. `Zaldetor.Model.ProjectStats` also looks unused once the drawer and change-history logic sit in the shared `GhgDrawer<TGhg>` and `GHGChangeHistory` types. So I'm dropping that import and using the short names `BaselineBeefQuantification` and `BeefGhg`. The fully qualified `Commons.Client.CFT.GHG.Beef.BeefGhgDrawer` field stays as it is. I'm not adding an import for it.

The risk here is ambiguity. If another imported namespace also defines `BeefGhg` or `BaselineBeefQuantification`, the short name won't compile. Removing `ProjectStats` could also break a usage I haven't found, possibly in the razor markup that belongs to this partial class, so I need to check that too. A build is the real test. Beyond that, the drawer should still open and save a beef entry exactly as it did before.